The pre-publish media pipeline no longer compiles now that the overspec media models and the rotation progress helper have been reworked. It needs to build again against those new shapes, with rotation progress reported to the publish callback as before.

ReportRotateProgress passes only completed and total to VideoRotationCbbCallback.ComputeSchedule, then wraps the result in PublishMediaProgress.Rotating. ComputeSchedule probably now takes a third argument, so this call fails. I am not certain what that third argument means. Passing 0 most likely keeps rotation progress as it was, but I need to check its definition to be sure 0 is a neutral value. Other callers of ComputeSchedule probably need the same fix.

Other build breaks come from the surrounding work. The file probably now uses an enum from Brireria.Core.Program.Models.Enums, so that namespace has to be imported. The file already imports Brireria.Base.Utils.Helper, but a bare Helper likely resolves to the wrong symbol inside Brireria.Core.Program.Overspec. A local alias declared inside the namespace fixes that without rewriting every call site. The MediaInfo alias stays as it is. A test should check that rotation progress for a given completed and total still produces the same schedule as before.